In Dysponowanie automat. zwrotów, the lines window after the return's header should let the operator build the return from the base issue. It should list the issue's lines, take a typed quantity returned for the line under the cursor on Enter, and write that as a return line at the issue's price. Today the window lists only the return's own lines, and there is no way to return part of an issued line. Each taken quantity should lower the card's issue disposition, and the window should show the issued and returned totals. A UI test should prove this end to end.

The menu tests already set up the disposal store with ReturnStore: plant 7, store 1, items A-1 and A-2, and the issue RW 1 with A-1 5 at 2,00 and A-2 3 at 4,00. They drive the menu through MenuJob.Click with a per-tick callback, using helpers such as Read, Decide, Loaded, Settled, HandlingMessages, Steps, Type, Key and TabOut. The header window Zwroty_glowka_AZW_1 is driven up to OK. Once the lines window TRAN_R becomes the base issue's lines, with a quantity editor and a sums label, nothing checks that taking part of two lines actually writes the return. I want a test that returns 2 of A-1 and 1 of A-2 and then checks the database and the window.

I am pulling the header handling into a helper, ReturnHeader, that returns an action called on every tick. It has to carry state between ticks. It hooks Shown once per form instance, tracked through the watched reference so the handler is not added twice. It waits for Shown and Settled, runs the typed steps: store 1, four Tabs, issue number 1, Tab. Then it tabs on until ActiveControl is ButtonOK and clicks it only once, guarded by the ok flag. I act only on every second tick so focus can land after each Tab, and so the check does not race the previous key. Once the issue number is left, I stop predicting the field order and tab until OK instead, because the controls between that field and OK are not fixed.

In the lines window, I act only when it is Loaded, Settled and not HandlingMessages. First I read the selected row's item and the quantity field. That should be "A-1 5,000", which pins down that the field starts at the issued quantity until typed over. Then I type 2, press Enter, press Down, type 1, press Enter, read LabelSumy and press Escape. The window should show "Rozchód: 22,00   Zwrot: 8,00": 5×2,00 + 3×4,00 issued, and 2×2,00 + 1×4,00 returned.

Before the run I set IxvaRaR on the plant 7 cards to 5 for A-1 and 3 for A-2, so the cards hold the issue's dispositions. After the run I expect 3 and 2. That pins down that the return's sign lowers the disposition by the quantity taken, not by the issued quantity. In the database I expect one dokoper row ZW 1 and two tran rows. Those rows should have line numbers 1 and 2 matching the issue's lines, the item, the quantity returned, the issue's price and value 4 each. The seen list must stay empty, so no unexpected message box may come up.

I read everything into locals first, then clean up, then assert. That way a failing assertion after the run still leaves the database clean. The cleanup deletes the plant 7 rows of fenrarix, dokoper, tran, sdokm and stosy, all of zwrot, the SYDOKRWZW and SYDOKAUZW parameters, and MagicTPK in FKDIR. That list probably mirrors what ReturnStore and the return write, but it still needs a look against ReturnStore so nothing lingers between tests.

This test only passes with the production side in place. TRAN_R needs Editv_ilosc_ilosc, LabelSumy and v_ilosc, and Enter has to run LW. LW needs Kontrole and Szukaj_ceny, and Zapisz for the case where no card matches the price. Taking the same line again should keep its number and replace the quantity. This test does not cover that, and a later one could.